The font code reads descriptor Flags and font names using bare numbers: 0x1, 0x2, 0x4, 0x20, 0x40 and 0x40000 for the flag bits, 6 for the position of the plus in a subset tag, and 32 for the space code. The same numbers repeat across several parts of the font class. A reader has to know the PDF flag table to tell what each test means, and the copies could drift apart. I want these spots to read by meaning, with one shared definition each. Font classification, subset stripping and space width must behave exactly as they do today.

Several parts of the PdfFont partial class test descriptor Flags with raw masks. One path treats a font as symbolic when 0x4 is set and 0x20 is clear. The fallback-family guess treats 0x1 as fixed pitch, 0x2 as serif, 0x40 as italic and 0x40000 as force bold. The CID path repeats 0x1 and 0x2. Subset handling checks name[6] == '+' in two places: a loose version that accepts any six characters, and StripSubset, which loops i < 6 over uppercase letters. SpaceWidth indexes _widths[32] and calls Width(32). The meanings survive only in nearby comments, such as "bit 3" and "bit 6", and those use the spec's 1-based bit numbering, which is easy to misread as a shift amount.

I'll give each of these numbers one named constant in the partial class: the five flag masks plus a nonsymbolic mask, the subset tag length and the space code. Then every site uses the same names. I'm naming each bit separately rather than writing a helper such as HasFlag, because the call sites combine flags in different ways: symbolic needs one bit set and another clear, and serif is mixed into name checks. Plain masks keep those expressions readable and leave their precedence alone. The constants need declaring once in a spot every partial file can reach, and their values must equal the old literals exactly.

I'm leaving the `Length > 7` and `[7..]` bounds in the subset checks as they are. They mean the tag length plus the plus sign, and StripSubset's comment explains that "ABCDEF+" alone stays unchanged. Rewriting them in terms of the tag constant is possible, but it touches the bounds logic, and I want this to stay a rename only. The existing comments stay and now match the names next to them. The full project probably needs a search for any other stray use of these masks in the font files.

Behaviour must not move, so tests should pin it down. A descriptor with 0x4 set and 0x20 clear reads as symbolic, and one with both set does not. Bit 0x40000 or a FontWeight at or above the threshold gives bold. "ABCDEF+Arial" strips its tag, "abcdef+Arial" strips only in the loose path, and "ABCDEF+" stays as it is. SpaceWidth stays zero for CID fonts.